Several view models in PridaRex.ViewModel contain small redundancies. They store a task in a variable only to await it on the next line. One builds a location error message with a null-conditional call where it isn't needed. Tidy these so the code reads plainly, with no change in behavior.

In this view model, the trip-posting method calls model.PostAsync(viaje), stores the task in a local, then awaits it on the next line. Nothing else touches that task in between, so awaiting the call directly is equivalent: the result and exception propagation stay the same, and the continuation into Device.BeginInvokeOnMainThread is unchanged. In the location helper, the catch block builds its debug message with ex?.ToString(). A caught exception variable is never null there. Plain string concatenation with ex already calls ToString, so the null-conditional does nothing.

The same task-then-await pattern shows up in the transport and route view models, and I'm cleaning those the same way. In the routes view model, result.Result is probably already enumerable, so calling ToList() before GroupBy only makes an extra copy. That is worth confirming against the model's return type. No behavior should change, so existing flows only need a quick check that posting, error dialogs and grouping still behave identically.